Importing several images whose file names carry no tube, location or session pattern goes wrong. Each plain-named image should go into the next window of the current tube and session, and each should keep its own image. Right now they appear to end up tied to the same scan. Any stale cached images for the slot that receives an image should be cleared. When an imported image lands on the originally selected tube, window and session, the view should reset its zoom and position and redraw. That reset currently does not happen reliably.

When a file name matches no known pattern, the fallback branch builds a fresh Scan and copies `CurrentProject.CurrentScan.ID` into it. Every plain-named image in one import therefore shares a single ID. Anything keyed by scan ID, such as the unsaved original image table, probably lets later files overwrite earlier ones, even though each file gets its own window number. I will stop copying the ID and let the scan take its own identity. Then plain1 and plain2 stay distinct at windows 0 and 1.

Once the ID is no longer copied, passing `s` to `DeleteScanCache` no longer points at the real slot. For the named patterns it probably never did, because those scans are built fresh too. I want the cache wiped for whatever scan already occupies tube − 1, session and window in the project, so I will look it up with `GetScan`. If nothing is there yet, I will fall back to `s`. Looking the slot up is better than keeping the ID copy, because the ID copy is what caused the collision in the first place.

The zoom-reset check compares `win`, `sesh` and `tube` with the original values. The comment calls `win`, `sesh` and `tube` one-based. `originalScan` is assigned straight into `s.ScanNumber`, which suggests the originals are zero-based. I will compare `s.WindowNumber`, `s.ScanNumber` and `tube - 1` instead, and update the comment to match. A test should import an iCap-named file, a WinRhizo-named file and two plain files. It should then assert that each lands at the expected zero-based `GetScan` slot, and that each unsaved original entry maps to the right source file.